Two error paths in the VCS service group wizard leave inconsistent state behind. When creating the service group throws, the failure is logged but the overall status is not reported as failed. When resource addition fails for an existing SQL instance, the instance row still points at the deleted resource. Both failures should be reported accurately and leave the data clean.

In the service group creation catch block, the code logs "Failed to create Service group" and shows the Err_30005 message, but it never sets `status` to false. So the caller probably treats the run as a success. I'll set `status = false` there, the same way the other failure paths do. In the existing-instance branch, when generic service or storage resources fail, the code adds the instance to `failedInstancesList`, calls `deleteSQLServerResource(sqlInstance)` and sets `status = false`. It leaves `sqlInstance.ResourceHandle` alone, though, and the comment there even says this differs from the new-instance branch.

The simplest fix is to clear the handle to `DBNull.Value` right after the delete, which matches the new-instance branch. I'll rewrite that comment too. I'm not moving the reset inside `deleteSQLServerResource` because its other callers may rely on the handle staying set, and that still needs a look.

Tests should cover two things. When creation throws, the returned status must be false. When the existing-instance path fails, the instance's `ResourceHandle` must be `DBNull` afterwards.